The L_Data confirm parser rejects any queue holding fewer than two HID reports. A confirm that arrives in a single report is logged as unparseable and never consumed, so the sender never learns whether its frame went out. The confirm flag is also wrong: the confirm bit is kept at its raw position rather than being turned into a plain no-error/error value, so failed sends are not reported reliably. Confirms should parse from one report, and the flag should read as NoError or Error for both EMI1 and the other EMIs. The parser must also keep building against the renamed report, EMI and identifier members.

Right now the parser bails out unless the report queue has at least two entries. Short EMI messages such as an L_Data.con fit in one HID report, so the common case hits the error branch and is never parsed. The confirm flag has a second bug. For EMI1 it comes from the top bit of Value[0], otherwise from Value[1], and the code masks that bit with 0x80 and casts the result to ConfirmFlag. That only works if the enum's error member is 0x80. I expect ConfirmFlag to be 0 for NoError and 1 for Error, and I should confirm that against the enum. If so, a set bit produces an undefined enum value and not Error.

I'll lower the guard to one report, matching what I'm doing in the Get Property and Supported EMI Type parsers. Building a frame from more than one report is presumably still handled inside GetIndicationData, so relaxing the count shouldn't break long messages, but I'll check that it reads the rest of the queue correctly when only one report is present. For the flag, I'll shift right by seven instead of masking. Value is probably a byte array, so the shift gives exactly 0 or 1. That ties the parser to the enum's values and not to the bit's position. The alternative is renumbering ConfirmFlag to 0x80, but that would leak wire layout into a public enum.

This also has to follow the renames being made elsewhere. HidReport.Data becomes Content in every log message. UsbEmi.EMI1 and EMI2 become Emi1 and Emi2. ToString uses IndicationId in place of Id. I'll leave the checks that reject a one-byte Value, or a second byte that isn't 0x1A for EMI1 or 0x22 for EMI2, as they are. When a check fails, the parser logs the report at debug level and returns null, and the guard's comment says the guard path leaves the queue untouched. The catch path still logs the first report's content and returns null. I'll also update the guard comment so it no longer claims two reports are needed.

Tests should pin down the following. A single-report EMI1 confirm with the top bit of Value[0] clear parses to NoError, and with it set parses to Error. The same holds for an EMI2 confirm, using Value[1]. An empty or null queue returns null and logs the error. A one-byte Value returns null. A mismatched second byte returns null for each EMI. A set bit in the wrong byte must not change the flag, for example Value[1] under EMI1.